Cancelling the certificate picker during batch signing of cadastral books (sổ địa chính) still ends with the success message "Ký số danh sách sổ địa chính thành công!" and then the application closes. The same happens when an entry fails to sign or fails to be recorded. A cancelled picker should stop the batch: no success message, and the form stays open and usable. A batch with failures should report failure instead of success and should not exit.

Today the batch handler calls SelectCert once. On cancel it gets null and keeps going. SignWithThisCertV2 returns null for every entry, so nothing is signed. The loop then finishes and EnableAllControls runs. After that the success message box appears and Application.Exit is called. The result of WebService.AddSoDiaChinh is ignored, and a null signing result is skipped silently, so a partly failed batch also reports success. I plan to return right after SelectCert when the certificate is null, re-enabling the controls first. I will also keep a failure flag. It gets set when signing yields nothing or when AddSoDiaChinh returns false, and when set it shows a failure message and skips the exit. I don't want to lean on the per-entry null path, because that path cannot tell a cancel apart from a real failure.

The test currently waits for the form to disappear and answers two message boxes. It has to change. It should answer only the "Không có Certificate!" prompt and wait until btnKySo is enabled again. Then it should assert that this prompt is the last message, that no message box is still open, that the form is still visible, and that nothing was recorded for sdc-6. It should close the form at the end, since the form no longer closes on its own.